When a data backup is requested, any failure of the export is silently discarded. Neither an exception nor a non-zero result from the export leaves a trace. Backup failures should be recorded in the log as errors so that an administrator can see that a backup did not happen.

Right now the backup path builds a file name from the data folder plus "DataBackup_" and the current time in file-time ticks. It calls export.ExportData and ignores its return value. A bare catch{} then swallows any exception. So there are two ways a backup can fail unseen. ExportData can return a non-zero status, which I take to mean failure, and that result is dropped. Or it can throw, and the exception vanishes with no record.

I'll check the return value and log "Data backup failed" through GFILog.LogEntry with GFILogType.Error when it is non-zero. I'll also turn the empty catch into catch(Exception ex) that logs the exception text. I'm keeping the try/catch rather than letting the exception spread, because the request flow should continue and then break as before. Only the logging is new. The same pattern sits in the sibling backup handler, which calls exporter.ExportData with nsmConfig.DataFolder, so it needs the same treatment. Its comment should then say failures are logged and the request still returns 0. A test should make ExportData return non-zero and then throw, and check that an error entry is logged each time and that the handler still completes normally.